In the reinforcement logging pass, the local flag that records whether an alerted planet has been seen is called `hasSeenSort2Priing`. The name is unclear and does not say what it tracks. It should be renamed to describe its meaning, so that this hand-synchronized logging loop is easier to read and to keep in step with the selection loop. Behavior must not change.

The flag starts false. It becomes true once any planet in the loop has `IsLikelyToReinforce` set, and it stays true after that. Alongside `hasDoneShowNotAlertedLine`, it decides when to write the one-time "goes back to the top of the list" note. That note goes out at the first planet not likely to reinforce, provided an alerted one came before it. The current name, `hasSeenSort2Priing`, reads like a garbled reference to sort order or priority. It hides the fact that the flag tracks alerted planets. The comment above the loop already warns that this pass has to be kept in step with the selection loop by hand, so a misleading name here costs more than usual.

I'll rename it to `hasSeenAlertedPlanet`, which matches the `IsLikelyToReinforce` sense and sits naturally beside `hasDoneShowNotAlertedLine`. The variable is local to this block, and all four of its uses are here, so nothing else needs to change. This is a pure rename. The log output and its ordering should stay exactly the same, and a compile plus a spot check of the log is enough to confirm it.